When a response collection (entry, exit, or condition responses) holds several single-value responses, the follow-up gas-volume response is only added if the stomach-distention response happens to be the last one. Every collection that contains one should get it, wherever it sits.

In each of the three loops over SingleValueResponseCol, every response goes through responseConversion and then ConvertStomachDistention. The result of ConvertStomachDistention is assigned straight to addResponseStuff. So a later response that is not a stomach distention overwrites a true from an earlier one. The later `if (addResponseStuff)` check then skips adding the gas-volume response. In effect, only the last item in the collection decides the outcome. The intent is "any match", so I'll accumulate with `|=` in all three places. The existing comment says the gas-volume response must be added after the loop and not inside it. That means a flag built up across iterations is the right shape, and I'm not moving the add into the loop.

Using `|=` and not `||` matters. `||` would short-circuit and stop calling ConvertStomachDistention once the flag is already true. That call probably converts the response in place, so every item still needs to reach it. A test should cover a distention response followed by an unrelated one, and two distention responses in one collection. Each case should check that the gas-volume response appears, and appears only once.